In the colour picker module's restricted modes (RGB only, E1 only, E2 only), values typed into the channel text inputs do not show up in the hex output. Only slider values do. Typed and slider values should give the same hex, so the colour readback stays correct.

Right now FSETRESTRICTEDRGBHEXTEXT builds its hex with LF_GETHEXSTRING from the analog inputs RED_IN, GREEN_IN and BLUE_IN, with both whites as 0. FSETRESTRICTEDE1HEXTEXT and FSETRESTRICTEDE2HEXTEXT do the same with E1_IN and E2_IN. A value typed into a text input such as GREEN_IN_$ probably sets the GREEN output but never touches the analog input, so the hex still carries the old slider value. Trying to write typed values back into the inputs would be the wrong direction. The RED, GREEN, BLUE, E1 and E2 outputs are what both paths set, so I read .Value from those. The E1 and E2 helpers leave their own output as the caller set it, so that output has to be set before the hex is built. I also bring the doc comments in line with this.

A test should run RGBWW with restricted RGB and feed typed values. GREEN_IN_$ 200 should give #FFC8000000 and RED_IN_$ 16 should then give #10C8000000. Typing E1_IN_$ 50 and then E2_IN_$ 60 should give #0000003200 and #000000003C.